When a DD method tries to switch a block into Auto or Out Of Service mode and the mode does not change, the user is told "Routine will abort....". The routine then keeps going and ends as if it had finished normally. A failed mode change should actually abort the method, with a message naming the mode that was not reached, so hosts and users can see the failure.

In the mode-setting paths, such as the TMT85 adv diag block METHOD2 and the analog input block METHOD1 and METHOD2, a failed verify calls get_acknowledgement with "Error: Block does not change to ... Mode. Routine will abort....". It calls method_abort only if that acknowledgement returns non-zero, for the write-lock message. Otherwise it only sets a local flag, zz110158, zz102838 or zz101910. A removed comment in the TMT85 method says this outright: the flag is only for the summary and the routine ends normally. So the message promises an abort that never happens, and the caller gets a normal completion after the block failed to change mode.

The fix I am choosing is to call method_abort straight after the flag is set. The message names the mode in the same words as the error text: "Block does not change to Auto Mode." or "... Out Of Service Mode.". I keep the flag assignment so anything that still reads it sees the same value. I am not trying to restore the original mode by driving the summary flag through the rest of the routine, because the user has already been told the routine will abort. If the acknowledgement itself fails, the earlier write-lock abort still fires first. The same pattern recurs in the other method files for the same blocks, and each one needs the same line. A test should force the mode verify to fail and check that the method ends aborted with the mode-specific message. It should also check that a successful verify still reaches the "Completed" acknowledgement.